The real-time watch window's activation reasons still use the old ranked-category model. Other tool windows are moving to a per-reason behaviour model: implicit by default, delayed by default, or a direct user request. Real-time watch should follow the same model, with its display names unchanged, so activation behaviour and settings stay consistent across windows.

Today `RealTimeWatchActivationReason` gets its display names and strengths from `ActivationDisplay` with an `ActivationCategory` rank. The enum itself is Normal, a compatible session start is High, an incompatible start is Lowest, and adding a watch is Low. A single rank cannot say whether a reason should bring the window forward implicitly, be held back by default, or come straight from the user, which is what the new flag model describes. I could keep the categories and translate them to flags somewhere central. But the console, raw terminal, GDB session and hardware tracing enums are all being moved to the flag-based attribute directly, so I am doing the same here.

I am using the same mapping as the other enums. Normal becomes `None`, High becomes `ImplicitByDefault`, Lowest becomes `DelayedByDefault`, and Low, used for a watch being added, becomes `DirectUserRequest`. The display strings stay exactly as they are, since users see them in settings. The new attribute types come from `GardaTec.Abstractions` and `ZalmeZa.GUI`, so the file needs those usings. Whatever code reads these attributes probably needs a look as well. A test should reflect over the enum and check each member's display name and flags, including the enum-level entry.